The efficiency calculation in RecursHitted wraps the attribute sum in a needless runtime conversion, and the file imports System only for that one call. Remove the redundant conversion and the unused import, so the code reads plainly and computes exactly the same efficiency value.

The efficiency method adds the final values of strength, dexterity and precision from the physical skill group, passes the sum through Convert.ToSingle, and divides by 30f. The ValorFinal values are probably integers, so the division by the float literal 30f already turns the sum into a float. Convert.ToSingle only adds a method call and is the reason the file needs `using System`. I keep the parentheses around the sum and drop the Convert call. That keeps the "sum, then divide" order, so 10+10+10 still gives 1, as the comment says. An explicit (float) cast would also work, but the float literal already makes it unnecessary.

Before dropping `using System`, I need to check that nothing else in the file relies on it, such as Math, Serializable, Action or Array. Any such use would stop compiling. If ValorFinal turns out to be double, the result would no longer fit into a float without a cast, so I confirm its type first. The same tidy-up is happening in MedielerController, where the Convert.ToInt32 and (int) casts also look redundant. A test should check that known attribute values give the same efficiency as before, for example 10, 10 and 10 giving 1.